In the floor placement code of the abstract `BaseFloor` class, the local holding half of `roadWidth` is called `playerRadius`. It is not a player radius: it is the half-width of a road piece, used to offset piece centres and to find the back edge for the slope tilt. Readers misread the geometry because of this name. A few methods also carry throwaway temporaries that only restate an expression on the next line. I want these spots easier to read, with placement, forward steering and reach detection behaving exactly as they do now.

In `Place`, `roadWidth * 0.5f` is stored in `playerRadius`. It is then used in two places. First it scales the two slope-tilted forward vectors that make up `diffVec`. Second it gives the back-edge pivot `MyWorldPos - Forward * playerRadius` for `RotateAround`. The comments around those lines already describe the value as a half-width, and the worked example (roadWidth 4 gives two offsets of 2) agrees. So the name is the only thing out of step with what the code means. Nothing about the player's size is involved. I'll rename it `halfWidth` and update every use inside `Place`. It is a local, so nothing outside the method can depend on the name.

I considered a class-level property for the half-width, since `IsReached` computes `roadWidth * 0.5f` inline as well. That would add a new member to an abstract base that subclasses override through virtual methods. It would also grow a cleanup into an API change. A local rename is enough here.

The other tidy-ups are equally mechanical. In the turn branch, `Vector3 forward = PrevFloor.Forward; transform.forward = forward;` collapses to a direct assignment. In `UpdateForward`, `lerpTargetPos` only aliases `transform.forward`, so the lerp can read `transform.forward` directly. In `IsReached`, `targetPos` is set to `Vector3.zero` and then overwritten at once by the ternary, so I'll declare it with the ternary. I must make sure no evaluation order changes. `PrevFloor.Forward` is read before `MoveWorldPos` runs either way, and `transform.forward` is read once per call in both versions. I should still check that `Forward` and `transform.forward` are the same thing on this class before treating any of this as pure refactoring. Since I'm only removing aliases, not swapping one accessor for the other, it doesn't matter for this change. The stray trailing whitespace after the `IsReached` ternary can stay.

Behaviour has to be identical. I'll leave the `prevDiff` logic, the `interval * 4` lerp factor, and the `(Forward * roadWidth)` turn offset exactly as they are. No other file needs touching because only locals change. If there is a test, it should place a short chain of floors with mixed slope and horizontal angles. It should assert that world positions and rotations match the values from before the change. It should also confirm that `IsReached` returns the same sequence of results for a scripted player path.